The reader view does not build, so a book cannot be opened in it. Its pieces disagree on the names of the book view modes, and some type names are ambiguous or point at namespaces that are gone. Once it builds, it would likely fail at construction, because it sets a transparent background that the control does not support. Opening the teaching map also depends on a specific book-model type to find the current chapter. The reader should compile, start without throwing, and behave as before in preparation, teaching and reading modes.

Today this part of FrmReadeView refers to BookViewMode.BOOK_PREPARATION_MODE, BOOK_TEACH_MODE and BOOK_PRINT_MODE. The other part of the same partial class uses Default and TeachingMode instead. Both cannot match one enum. The enum now probably names its members Preparation, Teaching and Reading, so I am moving every reference in this file to those names: the field default, the constructor check, the teaching-map button hiding, the network-resource guard, the comment edit check, and the teaching-preview switch. The print mode becomes Reading, so the constructor still puts the book control into preparation mode for every mode except that one, as its comment says. The other part moves Default and TeachingMode to Preparation and Teaching at the same time.

The using list is the next problem. Several namespaces it imports look unused or no longer exist, among them the process UI models, Platform.Server, the download service, Video, Report, CartoonSlow, Question and Bookshelf.View. I am dropping them rather than bringing back whatever they came from. Two names become ambiguous with the imports that remain. OpenBookDlg probably exists in more than one imported namespace, so I write DorlaTo.Common.Controls.OpenBookDlg in full. IContainer clashes with another imported IContainer, probably Unity's, so the designer's components field gets System.ComponentModel.IContainer. Qualifying the names is narrower than dropping a using that other code in the file may still need.

Dropping DorlaTo.Model.UIModel.Process removes MultimediaBookPreparationModel. The teaching map gets its pid from that model's CurrentChapter. I could keep the cast with a full name, but that ties the map to one model subtype, and a book opened through another model would throw a null reference. The reader already has GetCharpter, which takes a page index and a flag, so I ask it for the chapters of bookCtrl.GetCurrentPageIndex() and take the first one's pid. One edge case needs care: if a page belongs to no chapter, indexing the first element throws. I still need to check what GetCharpter returns for pages outside the catalogue, such as a cover page, and whether passing false is right here.

The constructor sets BackColor to Color.Transparent. A WinForms control without ControlStyles.SupportsTransparentBackColor raises ArgumentException on that assignment. I am enabling the style just before the colour is set, which keeps the transparent look the code asks for. Removing the line instead would change how the reader sits over its host.

The other partial parts switch from Microsoft.Practices.Unity to Unity and trim their own imports. A new part holds the designer's click handlers and the book-control event handlers. I need to make sure no handler is now defined twice across the parts, and that everything this file still calls, such as SwitchBookViewMode and GetCharpter, resolves to exactly one definition.

A test should construct the reader in each mode and check that it does not throw. It should check that every mode except Reading leaves the book control in preparation mode, and that the preparation bar shows only in Preparation. It should check that network resources are ignored outside Teaching, and that comments are editable only in Preparation. It should open the teaching map on a page inside a chapter and confirm the pid matches that chapter. It should also cover a page outside any chapter, so the empty-result case is deliberate rather than a crash.